The menu tests leave several player-visible behaviours unchecked, so a break in them would go unnoticed. The store and the character-selection screen each show their own coin count, and it should always match the player's balance, including after purchases. Power-up durations bought in the store should keep building on what was saved in an earlier session, not restart. A mission unlocked since the last visit should offer an active reward button when the missions panel opens. Players depend on all of these, so the store, character and missions tests should hold them.

The store test already checks the price labels, the stored durations (MagnetTime, Flying, DoubleCoins), Stats.CoinsCount and the main-menu coin text. It never reads the store's own coin label. That label can drift from the balance without any test failing, and the balance is exactly what a player looks at before buying. So I want StoreCoins to read "250" on opening and "100" after the purchases, the same numbers the main-menu text and CoinsCount give at those points.

Persistence across sessions is the larger gap. The test buys and checks values only within one launch. A store that copied durations into memory once, or started from defaults on each launch, would still pass. I'll Relaunch, give the player 2000 coins so no purchase is refused, buy one of each power-up, and assert Magnet at 3, Flying at 4 and DoubleCoins at 14. That DoubleCoins value can only come from building on the 12 saved earlier, so the test catches a reset to defaults. I use assertions on PlayerPrefs and not on labels because the durations are what carry over between launches.

The character-selection test checks CoinsCount and PlayerSelect but not what the screens display. I'll assert CoinsText on the main menu is "200". After opening character select and pressing Next, CharacterCoins should also read "200", so that screen's label is tied to the balance too.

For missions, the panel might cache each mission's state the first time it opens. To cover that, after the existing round trip home, I'll set Mission5 to "Unlocked" in PlayerPrefs and reopen the panel through MainMenuScreen.MissionsBtnCallBack. Then I'll assert the Button on Mission5Coins is interactable. That shows the panel reads the saved state on every opening. Related tests elsewhere are getting similar coin-label checks, such as DoubleTapPanelCoins, so this follows the same pattern.